The 2D platformer hero in the copied standard-assets character controller has no test of its jump. We need a test that puts the hero on a ground box, presses Jump once, and checks that it rises clearly above its resting height. A second press while airborne must not add any height. Without this, a regression in ground detection or input handling could allow double jumps, or stop jumping altogether, and nothing would catch it.

The character is built from PlatformerCharacter2D and Platformer2DUserControl in UnityStandardAssets.Copy._2D. Jumping should only happen while grounded, and a jump press is only noticed on the frame it is pressed. I will build the scene from the existing Box helper: a ground box widened to 20 by 1 under a hero with a Rigidbody2D and both components. I let it settle for a second and record its resting height. Then a small helper holds Jump for frame 0 over 120 steps, tracks the peak y, and can optionally press again at frame 15, a quarter second in, when the hero should be airborne.

The test runs two jumps back to back. The first checks that the peak is more than a unit above the ground height. The second presses again in mid-air, and its peak should match the first to one decimal place. That pins down both failures: no jump at all, and a double jump. Two seconds should be long enough for the first jump to land before the second starts, probably, given normal gravity. Running one settled jump before the mid-air case also shows that landing re-arms the jump. This depends on EngineHost.SetButton feeding Input for "Jump", which the other tests already use for Fire1.